The test names and summary comments in this test class still carry journey codes such as J13, J14, J15 and J16, plus "Slip" markers. These labels mean nothing to someone reading a test run or the class on its own. They tie the tests to a numbering scheme that readers have to look up elsewhere. The test names and the class summary should describe only the behaviour being checked: the store, ads, analytics and more-games scenes. This should match how the other test classes in the project are being named, so test output reads consistently.

Right now each test method here starts with a journey prefix, for example J13_StoreOpensClosesAndGrantsOnlyApprovedPurchases or J14_Slip_AdRemovalBoughtRequestsNoAd. The class summary opens with "J13 in-app store, J14 ads, J15 analytics, J16 more games". The part after the prefix already says what the test checks. The prefix only points to an outside numbering. The "Slip" tag adds little, because names like ItemWithNoIdIsRefused already read as the refusal case. The same cleanup is happening across the boot, main menu, mini-game and persistent-data test classes, so this class should follow suit rather than keep its own convention.

I will strip the J-number and any "Slip_" segment from the start of each name and keep the descriptive remainder word for word: StoreOpensClosesAndGrantsOnlyApprovedPurchases, ItemWithNoIdIsRefused, BannerAndAutomaticAdPlayThroughTheAdNetwork, AdRemovalBoughtRequestsNoAd, EventsReachAnalyticsWithTheMediatorsLabels, MoreGamesClickOpensTheSettingsUrl. The summary becomes "In-app store, ads, analytics, more games…" with the rest of its sentence kept. I considered adding xunit traits to keep the journey mapping. I am not doing that, because the aim is for names to stand on their own, and no other class in this sweep does it. One thing to check is that no name in the class collides after the prefix is dropped. A quick read shows they are all distinct.

The bodies, the [Fact] attributes and the [Collection("Engine")] grouping stay unchanged, so test behaviour does not change. What needs confirming is that nothing else refers to these names by string, such as test filters or run scripts that select J13 and the like. Those probably need a look and an update. A full test run should list the same six tests in this class under their new names, with the same outcomes as before.